Several in-game behaviours are off. The Switch prop tool never lets the player pick an ordinary gem, so the tool is effectively unusable. In the ActivityRocket mode, the star markers and progress bar follow the regular score, not the activity's own count, so stars light at the wrong moments. Some follow-up actions run on fixed timers no matter what happens in between: rocket end-of-move handling, adding collected items to the collector, hiding the continue panel, and re-enabling input after a bounce-back. They can fire late, after the player has moved on, or out of step with the board. All of these should follow the actual game state.

In the Switch branch of the tap handling, a first tap is accepted only when `component.tipLoptice.GemType == GemTypeEnum.None`. The comment says only gems of `GemTypeEnum.None` can be picked, but plain gems are probably `GemTypeEnum.Normal`. `None` probably marks something that isn't a pickable gem. I'll compare against `Normal` so ordinary gems can be selected and special gems are still refused. The second-tap cancel path stays as it is.

The star display has a related slip. `theScore` is set to `ActivityRocketXiaochu` for the rocket activity, but every threshold check and the `levela` ratio still read `score`. Switching all of them to `theScore` makes the rocket mode use its own count. Other modes should behave as before, assuming `theScore` otherwise holds the score, which I still need to confirm. A test should pin the documented cases: with StarsLimit {1000, 2000, 3000}, 999 lights nothing, 1500 lights one star, 2500 lights two, and 3000 lights all three. It should also check that rocket mode follows `ActivityRocketXiaochu`.

The larger problem is the string `Invoke` calls. `EndOfmoveRocket` after 0.3 s, `DodajUTeglu` after 1.35 s on both collect paths, `HideEndContinue` after 1 s in `DoButtonEnd`, and `DozvoliPotez` after `brzinaPada * 4f * 60f` seconds on the bounce-back. None of these check whether the situation still holds when they fire; the old comment on `DodajUTeglu` says outright that it fires "whatever else happens". The `DozvoliPotez` delay also looks far too long for a bounce-back. I'd rather drop these timers than add guards to each callback. For the rocket case, the `rocketEndMove` latch already makes the event fire once per settled board. Clearing `checkForMoves`, `proveriLance` and `readyToFall` and letting the next settled frame bring moves back keeps it in the update loop.

What still needs a look is the code that now has to drive these steps from state. That means where collected items get added to the collector, where the continue panel is hidden, and where input is restored after a bounce-back. Also, whether the named methods are still called from anywhere. Tests should cover that no action arrives after pausing or ending, and that moves come back after rocket and bounce-back sequences.